The slider thumb falls out of step with its value. When the position range changes, or the control is resized, the thumb stays where it was drawn instead of moving to match the current value. Dragging the thumb to the far right edge also fails to reach the maximum. Separately, the check box's allowed box width depends on its own current value, so the permitted range shifts after each change. The slider and the check box should behave predictably, and tests should lock that behaviour in.

Outside a drag, the slider only places `_thumbRec` when `PositionCurrent` is set. The `PositionMaximum` and `PositionMinimum` setters clamp `_currentPosition` and invalidate the control, but they never place the thumb again. A resize does not place it either. So after `PositionMaximum` goes from its default to 200, the thumb keeps its old pixel spot. I'll have both setters assign `PositionCurrent = _currentPosition` and add an `OnResize` override that does the same. This reuses the existing placement logic rather than duplicating the value-to-pixel math.

The drag problem is the right-edge test. It snaps to the end only when `p.X > DisplayRectangle.Width - 6`. A release at exactly Width - 6 (144 on a 150-wide slider) falls through to the centred branch and never yields the maximum, so the comparison becomes `>=`. While I'm here, `_thumbPath` is rebuilt on every call and never disposed. I'll dispose the old path before replacing it and in `Dispose`, and free the clip regions after painting.

For the check box, the `CheckBoxWidth` limit is `Width - _checkWidth - _padBetween`. That uses the box's own current width, so the range moves every time the value changes. The limit should be wall padding plus the gap. The test should pin the exact boundary: Width - 6 is rejected and the value stays at 12. For the slider, the tests check that the thumb centre moves when the maximum changes and when the width changes, and that a drag to 144 on a 150-wide slider gives 1000. I'll also add a two-line label case: the width stays fitted and the height clearly grows.